When a LO cal runs over both bands, the system can go back to measuring before the high band's result is recorded. Anything watching for the return to measurement may then read a stale high-band status or time stamp. The high-band result should already be logged as Completed, with a current time stamp, by the time the system measures again.

At the end of a cal, the final-pass handler clears HardwareController.CalInProgress, sets the SendStartSweep action flag, and only then calls LogStatus. The comment there says only that the block is reached on any failure and on the final pass, so CalInProgress is cleared and waiters are released even when the high pass never starts. So waiters, and a state change back to MEAS, can probably run before the high band's status is written. The fix is to call LogStatus first and clear CalInProgress after it. The comment should say why this order matters. The block also runs on failures, including a failed low pass in a BothBands cal. Logging first there is harmless, because it only moves the log ahead of the release.

The existing test waits on CalCompleteAutoEvent. That event is set after LogStatus in both orderings, so the test cannot catch the race. I will subscribe to SystemStateChangeEvent on the SystemControl. On the first MEAS after Perform, the handler records whether HighBandCalInfo shows Completed with a time stamp at or after the whole-second start time. The test then spins up to five seconds for that value, unsubscribes, and asserts it is true. The existing per-band checks stay as they are.